Obsidian layers (every tenth) should reflect the player's obsidian stats. Artifact 3 is meant to cut obsidian HP by 10% and artifact 4 to raise obsidian fossils by 25%. Nothing checks today that a built obsidian layer actually applies them. Players who unlock these artifacts need the bonuses to take effect, and a regression test should guard them.

The obsidian test currently checks only base behaviour. At index 29 the layer drops round(1.25^2) = 2 pending fossils, it counts toward OBSIDIAN_LAYERS_DESTROYED and not NORMAL_GROUND_LAYERS_DESTROYED, and afterwards isObsidian is false. It never unlocks an artifact, so the obsidian HP and fossil stats are never exercised. I extend that test rather than write a new one, because the setup and the base formulas are already there. I also note in its comment that the player's obsidian stats lower the HP and raise the fossils.

I unlock artifacts 3 and 4 through GetArtifactData, then start again with StartAt at layer 49, the fifth obsidian layer, passing a fossil amount. The unlocks have to happen before the layer is built, since the layer probably reads the stats then. The test should pin down maxHp as Math.Round(10 * 1.1^49 * 5 * 10 * 0.9) and fossils as Math.Round(1.25^4 * 1.25). Both expectations round only after the stat multiplier is applied, and that ordering is worth fixing in place. Unlocking both artifacts at once also shows that each stat touches only its own value.